The activation test still treats the second-start Messenger<string[]> as something the test must dispose in a using block. Messenger lifetime is moving away from callers, so the test should create and use the client without disposing it, and should still prove that a second start reaches the first instance.

Right now the test sets MILARIA_IPC_PORT and opens a second Messenger<string[]>("weather") inside a using block. It asserts that the messenger is not the server, publishes an empty argument array, waits until the first instance records a "show" command, and then disposes the messenger. The fixtures in the related tests are also dropping their Messenger.Dispose() calls, and the widget command test creates its client without using. So callers are probably no longer meant to dispose messengers, either because the type stops being disposable or because disposing from the caller side is unwanted. I still need to check which it is.

The smallest fix is to declare the messenger as a plain local and keep the publish and wait unchanged. I will not wrap it in try/finally or add a manual teardown, because that would bring back the same caller-owned lifetime. One edge case: without dispose, the client connection may live past the block. Resetting MILARIA_IPC_PORT to null and the following Thread.Sleep(500) stay as they are. The test should still check that IsServer is false for the second start and that "show" arrives at the first instance.